The Speedstack clipboard import in the main form checks the result of the version pre-check against error names such as SUCCESS, DATA_STREAM_IS_OLD_VERSION, DATA_STREAM_VERSION_NOTRECOGNISED and CLIPBOARD_DATA_NOT_TEXT. The enum the pre-check returns uses a different, renamed set of members, so this code no longer lines up with it. The import should again show the right message for an older-format stream, an unrecognised format and non-text clipboard data, and should go ahead only when the check reports no error.

In frmMain the import path takes aResult from the version pre-check. If it is anything other than success, it shows one of three CustomMessageBox messages or ends the import without a message. The comparisons name eSPEEDSTACK_IMPORT_ERROR members, and those names no longer match the enum. SpeedstackClipboard_Version_PreCheck in CPolarInterAppClipboard now returns NO_ERROR, OLDER_FORMAT, UNRECOGNISED_FORMAT and NOT_TEXT_DATA. So this block compares against members the returned enum does not use, and probably does not compile as it stands. The fix is to use the same names the pre-check returns: NO_ERROR as the success test, OLDER_FORMAT for the old-stream message, UNRECOGNISED_FORMAT for the unrecognised-format message, and NOT_TEXT_DATA for the non-text message.

I keep the branch layout and the string resource keys exactly as they are. A value that fails the check still ends the import before CheckDataIsDirty_And_Save and InitialiseNewProject run, so the current project stays untouched. The same renaming runs through other forms, for example ePOLARITY and eCOUPONSTYLE, so I still need to look at the rest of frmMain and the constants module for any leftover old names.

For mapping, the V3_2 header and the plain COUPONGEN header both give OLDER_FORMAT. Any other header except V10_01 gives UNRECOGNISED_FORMAT, and clipboard content that is not text gives NOT_TEXT_DATA. A test should feed each header and a non-text clipboard through the import. It should check that the matching message appears and the project is unchanged, and that a V10_01 header continues into the import.